The command interpreter sometimes makes the wrong accept/reject decision, or none, when commands arrive close together. A late decision or timer elapse left over from the previous command can clear or act on the Guid, response table or timer that now belong to the new command. Separately, the restart-server completion check is unreliable on machines whose regional settings are not US English, and the in-process command's UniqueId is stored in a different case from the queue's. Each command should be decided exactly once, on its own replies, and the restart check should work under any locale.

Today the command handler takes the first Command element and writes `currentProcessingCommandGuid`. In the same stretch it probably resets the per-user response table and restarts `commandWaitTimer`, then publishes the OkayCancel balloon. None of this runs under `hashTableSync`. The comments suggest the reply handler does take that lock, and the reply handler calls `OnCommandExecutionWaitTimerEvent` directly with a null sender once every slot is filled. The timer handler itself takes no lock and has no guard. It walks `loggedInUserResponseForCommand`, publishes a decision and clears the Guid to empty.

The race follows from that. If a decision for command A is still running on a reply or timer thread when command B arrives, B's Guid, table and timer can be written mid-decision. A's handler then finishes by clearing the Guid, and probably the table or timer, that now belong to B. A timer elapse already queued for A's timer can also fire after B has installed a new one and decide B early. A second elapse after a decision has been made can decide again.

My fix is to use the existing `hashTableSync` on both sides instead of adding a new lock. The whole setup block for a new command goes inside the lock, so B's state is either fully installed before A's decision runs or installed after it completes. The timer handler takes the same lock for its whole body and returns early in two cases. The first is a null `loggedInUserResponseForCommand`, which I read as "already decided" (I still need to confirm the decision path actually nulls the table). The second is a non-null sender that is not the current `commandWaitTimer`, meaning a stale elapse from a replaced timer. The direct call from the reply handler passes a null sender, so it must count as the current timer. I'll update that call-site comment to say so. The reply handler probably calls in while already holding `hashTableSync`, and Monitor is reentrant, so that nesting is fine, but I'll check that it really holds the lock there. One thing to keep in mind is that publishing the balloon now happens under the lock. I need to look at whether a notification subscriber can synchronously reply back into a path that takes this lock on another thread.

The restart check has a locale bug. It formats DateTimes with `new CultureInfo("en-US")`, then calls `Convert.ToDateTime` with the current culture. On a day-first locale that either misreads the date or throws. Passing en-US to the parse as well makes the round trip consistent. `processStartUtcTimeOfLastInprocessCommand` appears to be stored with its UTC offset in round-trip form, so it parses to local time, as `TimeGenerated` does. I'll note that next to the comparison.

`lastInProcessCommandUniqueId` is upper-cased when stored, but it is meant for finding the same command in the queue again later. If that lookup compares exactly against the attribute value, mixed-case ids never match. So I'll store the value as is. Any other comparison against this field still needs a check to confirm it doesn't rely on the upper-cased form.

A test should cover several cases. Start command A, fill its replies so the decision runs, and deliver command B concurrently. B's Guid and table must survive. An elapse raised by a timer other than the current one must do nothing, and a second elapse after a decision must not publish again. A null-sender call with every slot filled must still decide. A restart-completion check run under a non-US culture, such as en-GB or de-DE, must parse correctly and compare the event time against the start time. A mixed-case UniqueId must be found again.